Several data-access methods in the CampusAutomation code catch every exception and silently discard it. A failing stored procedure or connection then looks like success or a zero count. Failures should reach the callers, and the documentation of ClassRegisterSettingCount should describe what it really returns.

Five methods in this class wrap their database work in try/catch/finally with an empty catch (Exception ex) block. Any error is thrown away, the finally block still runs its cleanup, and the method goes on to whatever it returns after the try. For ClassRegisterSettingCount that is probably a default of 0, and the summary even says it "returns 0 unless" the scalar parses as a decimal. A broken connection or a bad procedure is then indistinguishable from a real zero. I'll put a bare throw; in each catch so the original exception and its stack trace move up to the caller. The finally blocks stay in place, so cleanup still happens. I prefer this to logging and returning a sentinel because the callers are better placed to decide what to do. A bare throw also keeps the stack, which throw ex would lose.

The ex variables are now unused, which only causes a warning. I'll update the ClassRegisterSettingCount summary to say it returns the parsed scalar. A parse failure may now surface as an exception instead of 0, depending on whether the parse happens inside the try; that needs a check. The callers of these methods need review, because they may have relied on the silent behaviour. Tests should pin down that a failing command raises an exception from each method and that cleanup still runs.